The start-of-walk logic for an item's monthly stock balances is written twice: one branch handles the opening (AWAL) row and one the first movement, and the two bodies are identical. This should collapse into one path with the same behaviour, so the rule lives in one place.

Right now the code queries KartuStok for the item's AWAL row. If that row exists, it takes its Tanggal and sets bulanRutin, lastBulan, tahunRutin and lastTahun from it. Otherwise, if dt has rows, it does exactly the same assignment from dt's first row. If neither has rows, the variables keep their defaults, which the comment says is the current month. Nothing is wrong in behaviour. The problem is that the same four assignments exist twice, and a fix made in one branch can miss the other. I'll first choose which table supplies the start date, dtStatic when it has rows and dt otherwise, and then run one guarded block on that table. A shared helper would be the other option, but the setup differs in each file: other walks set currentBulan/currentTahun or bulanTracking/tahunTracking. So a local selection is simpler.

The edge cases stay as they were. The AWAL date still wins when present. An empty AWAL result still falls back to the first movement. With both tables empty, no assignment runs. Only row 0 is read, as before, so duplicate AWAL rows are handled the same way. The same rewrite goes into the sibling walks in the other files. A test should pin all three start cases: an AWAL row present, only movements, and no data at all. For each, the starting month and year should match what the walk produced before.